The grade-change panel hard-codes the literal 5 wherever it checks whether a grade's star count is the "normal" tier. The same number appears in four places: when showing the old star progress, when picking the upgrade effect, when finding the star transform to animate, and when showing the current star progress. Replace these scattered magic numbers with one named value, so the normal-tier star count is defined once and stays consistent if it ever changes.

Right now GradeChangePanel branches on stProtoGrade.starnum to pick which progress bar to activate, either m_tfProgressMiddle or m_tfProgressNormal. In the normal case it compares against a bare 5 in four places. One is the old-star setup that calls SetStar with m_uOldStar. One is the effect selection that assigns nEffectID 3009. One is the lookup that returns m_tfProgressNormal.Find("Star" + nStarShow). The last is the current-star setup that calls SetStar with m_uCurStar and StarLevel_Nomal. If someone edits one of these and misses another, the panel could activate the normal bar but look up a star in the wrong transform, or play the wrong effect. That kind of mismatch is easy to miss. Other panels in the project are getting the same cleanup: chest slot limits and rank counts are moving to fields, and rank type ids are moving to an enum.

I'll compare against a class-level constant NORMALSTARNUM in all four spots. Its value must stay 5, so behaviour does not change. A constant fits better than a field here because the value is fixed and never set at runtime. The middle-tier comparisons use their own number, which I'd probably give a name the same way, but this pass only covers the normal tier. The effect id 3009 also stays a literal for now. A test, or a quick manual check, should confirm that a grade with five stars still activates the normal progress bar, animates the right star, and triggers effect 3009.